PetGUI and FashionGUI use a misspelled flag, `isSunGUI` and `sun_gui`, where "sub" is meant. It marks a panel that is embedded as a sub-panel. The typo misleads anyone reading or calling these constructors. Rename it consistently so the meaning is clear, and keep behaviour unchanged.

In PetGUI the constructor takes an optional `sun_gui` that defaults to false and stores it in `isSunGUI`. The only use in this file is when drawing: the close button at `guiRes.rects[87]` is skipped when the flag is set, because the host panel presumably owns closing. FashionGUI has the same field and parameter. There the flag decides whether the panel creates its own model view, and a comment already calls it the "non-sub panel". So "sun" is a typo for "sub", and I'll rename both to `isSubGUI` and `sub_gui`.

This is a pure rename, and every condition stays the same. Positional callers such as `new PetGUI(true)` are unaffected. Any caller that passes the argument by name, as `sun_gui:`, would stop compiling, so I need to search the project for that and update it. Both classes should change together so the naming stays consistent. No new test is needed beyond checking that the sub-panel still hides the close button and the standalone panel still shows it.